The product update form sends its Millennium JSON to an API address written into the code. That forces a rebuild every time the service moves or a different environment is targeted. The address should come from the application's configuration so deployments can point elsewhere without code changes.

In frmAtualizaProdutoMillennium, the update routine wraps the product JSON as {"PRODUTOS":[...]}. It then creates an HttpWebRequest from a fixed endpoint string and builds a Uri from the same literal, probably for use with the network credentials and cookie container. Because the same literal appears twice, the two could drift apart. Other forms are moving their CNPJ API URLs and database hosts into ConfigurationManager.AppSettings, with keys such as UrlApiCnpj. I'll follow that pattern here and read both the request and the Uri from one key, UrlApiMillennium. Keeping a constant in code would not solve the problem.

The app.config also needs a UrlApiMillennium entry carrying the current endpoint, or the setting will be missing. If the key is absent, AppSettings returns Nothing and both the request creation and the Uri constructor will probably fail, so a test should confirm that the configured value is the one actually requested. The debugging MsgBox of the JSON stays as it is.